Selecting a chemical in the chemical list grid and opening it for editing no longer works reliably now that the chemical entity and grid have moved to new Turkish property names. The selected row should again resolve to the right chemical so the editing dialog opens with it.

The handler takes the first selected row of dgKimyasalListe. It looks the chemical up in proje.KimyasalMaddeListe by comparing MaddeKisaAdi with the row's "MaddeKisaAdi" cell. The same lookup result m is then passed to ChemicalOperation in KimyasalSectimi mode. The project model is being renamed throughout, for example ProjeAdi becomes ProjeAd and designerCompanyName becomes SirketAd. The chemical's name now probably lives in KimyasalAd, and the grid column is probably named after it too. So the old cell name and property no longer line up with the data.

I will switch both sides of the match to KimyasalAd. I will not search by row index, because the grid could be sorted differently from the list. I still need to check a few things: that the column really is named "KimyasalAd" in the grid setup, and that KimyasalAd values are unique. Another open point is what ChemicalOperation does with a null m when nothing matches. A test should select a row and check that the dialog gets the matching KimyasalMadde instance.